The portal trigger's enter and exit handlers are hard to follow because their local variables have generic or numbered names. The entering player's controller is called `component`, and the scene lookups in the two scene-type branches are `data`, `data2` and `data3`, with `arrivalPortalData2` and `message2` alongside them. When reading the party-move branch, you cannot tell at a glance which scene record is the departure and which is the arrival. I want the locals to have names that say what they hold. Portal behaviour must stay exactly the same.

The enter handler gets the `WorldMap_PC_Controller` from the collider. It returns early if there is none, if the player is not idle or moving, or if the player is not local. It shows a battle-state message and returns if the player is in battle. It caches the controller in `conLocal_PC` and stops autopilot if `SupportManager` reports an animation. After that it branches on the portal's scene type. Two of those branches look up scene info from the table and build a "SysMsg_Another_In" message from the arrival scene's localized name before calling `EventPartyMove`. The exit handler fetches the same controller and, for the local player, closes whatever the enter opened. None of this logic is wrong. The trouble is only the names.

The worst spot is the second scene-type branch. It fetches a scene record for the departure portal, `data2`, and another for the arrival portal, `data3`. Only `data3` feeds the message. `data2` is only null-checked. With numbered names, a reader has to trace each `GetData` argument to see which is which, and it would be easy to swap them when editing. The name `component` also says nothing about what the object is. Why these names look the way they do is unclear, and it doesn't matter here.

I'm doing a pure rename and not touching control flow. The controller becomes `pcController` in both handlers. The scene records become `arrivalScene` and `departureScene`. The numbered arrival portal and message variables lose their suffixes and take the same names as their counterparts in the first branch. The two branches then read in parallel, and the difference between them (the extra departure check) stands out. I'm not changing the remaining checks, including the `pcController != null` test guarding `IsNavigation()` that follows an earlier early return on null. Folding or reordering conditions would mix a behaviour review into a rename, and I want this to be clearly behaviour-neutral.

The main risk is C# scoping. Reusing `arrivalPortalData`, `arrivalScene` and `message` in the second branch only compiles if the first branch's declarations of those names sit inside its own block and not at method scope. A sibling block may reuse a name, but an enclosing scope may not. The first branch's `arrivalScene` clearly lives inside that branch's block and its `message` inside its inner `if`. Where the first branch declares `arrivalPortalData` falls outside what I'm editing, so I still need to confirm it is declared inside that branch and not before the `if`/`else if` chain. I also need to check that nothing else in the method already uses `pcController`, `arrivalScene` or `departureScene`. The field `conLocal_PC` keeps its name, so whatever reads it later is unaffected.

Nothing outside these two methods should need to change. They are all locals, and `OnTriggerExit` keeps its override signature. I'll still search the file for any stale reference to the old names, for example in the dungeon branch or in comments, so nothing is left half-renamed.

Since the intent is no behaviour change, tests should pin down the existing behaviour rather than anything new. A non-local controller entering must do nothing. A local controller in battle state must get `BattleStateMessage(1)` and no warp. A navigating player during a `SupportManager` animation must only have autopilot stopped. In the party-move path, the message must use the arrival scene's localized name, not the departure scene's. That last check is the one most likely to catch an accidental swap between `arrivalScene` and `departureScene`. Exiting the trigger as the local player must still close the popup or sign board.